The realtime chain code no longer builds against the current Eikon IPC library. That library has renamed the enum members we rely on: chain change types, chain error codes, field types and the item status that marks data as stale. It has also reorganised some service and interface names. Until the SDK is brought in line, chain subscriptions cannot be built or shipped on the new IPC version. The wanted outcome is that chains behave exactly as before against the new library. Add/change/remove updates, stale notifications and every chain error must still reach SDK consumers as the same public update and error types.

The chain subscription class in CyvaVio.Desktop.SDK.DataAccess.Realtime.Impl translates raw IPC values into SDK types in three places. OnStatus logs the status and, when it equals the stale value, sends a ChainError of type Stale with the message "All chain constituents are not available now." It currently compares against ServiceStatus.STALE. One switch maps Eikon.Ipc.ChangeType to UpdateType, using DELETED, UPDATED and ADDED. Another maps Eikon.Ipc.ChainError to ChainErrorType. It has four specific cases, a long list of codes that collapse to Other, and a default that throws ArgumentOutOfRangeException.

The new IPC library no longer has those members. The stale marker now lives on ItemStatus.Stale. Change types are Removed, Changed and Added. Chain errors all carry a PIXL_CHAIN_ prefix, and the set of codes is different, not just renamed. The remaining old codes such as NO_ID, LICENSE, LOST_RECORDS or DISABLED_TICK_HISTORY have no obvious counterparts. So this is partly a semantic remapping rather than a pure rename.

For the four meaningful codes I keep the same SDK outcomes. PIXL_CHAIN_EMPTY maps to Empty, PIXL_CHAIN_NOT_A_CHAIN to NotAChain, PIXL_CHAIN_NO_PERMISSION to NoPermission, and PIXL_CHAIN_OPENED_SUBSCRIPTION_LIMIT_EXCEEDED to OpenedSubscriptionLimitExceeded. Every other new code I enumerate explicitly and map to Other. I could just let the default return Other, but the existing code deliberately throws on unknown values. Keeping that means a future code added to the library surfaces loudly instead of being silently lumped in. So I list BAD_NAME, END_NOT_FOUND, BEGIN_NOT_FOUND, ERROR, NONE, PREEMPTED, BAD_LINE, NO_RESOURCES, LAST_CHAIN_RIC_INVALID and the three CONTENDED_ACCESS codes. PIXL_CHAIN_NONE is an odd one: it probably means "no error". If it ever arrives through the error path, reporting Other is better than throwing. Whether it can reach this method at all still needs a look at the callers.

The status check stays an integer comparison against the cast enum value, so only the enum reference changes. I should confirm that the raw status values passed to OnStatus really are ItemStatus values now and not some other enumeration with a different numbering. Otherwise stale detection would quietly stop firing.

Beyond this file, the same upgrade ripples outward. Several files import both CyvaVio.Eikon.Ipc and its Stubs namespace, and interface names like IRawChainService or IRawRealtimeServiceCallback now resolve ambiguously. Those files need using aliases to pin the intended type. The SDK's own ChainError collides with the IPC enum of the same name, so unqualified uses must resolve to the SDK class while this file spells out Eikon.Ipc.ChainError for the raw enum. Field types also change: ALPHA becomes Pixl_ValAlpha and Null becomes Pixl_ValNull where records are synthesised. The service identifier for chains changes from RealtimeChain to Chain. Other call sites matching on the old enum names will also need a pass.

Tests should pin down the behaviour, not the names. Each ChangeType value should yield the matching UpdateType. Each of the four specific chain codes should yield its SDK type, and every other listed code should yield Other. An out-of-range cast value should throw ArgumentOutOfRangeException. A status equal to ItemStatus.Stale should produce a Stale error with the existing message, and other statuses should not.